The board tests have an unused `using System;` directive. Two steps are also hard to follow: one calls `ValidateEditText` by reflection, and one asserts on the literal string "board: g4306". Clean up the unused import, and explain those two steps in the test so a later reader understands what each one simulates or checks.

The test file opens with `using System;` next to System.Linq, System.Reflection and System.Windows.Forms. Nothing in the file seems to need it: BindingFlags comes from System.Reflection. It should be safe to drop, but I still need to check the rest of the file for bare System types such as String or Exception before removing it. In the brightness test, the text is set to "33" and then the non-public `ValidateEditText` is invoked by reflection before `UpButton`. That reflection call mimics a user typing a value and pressing Enter, which commits the text to Value. Without a note, it looks like a hack.

The gamma test checks for "board: g4306" and "board: g4106". These are compact commands: the g, a code for 'C' or 'A', and 6. I'll add short comments instead of restructuring the tests. The behaviour stays the same, so the existing assertions should still pass unchanged.